Paged report output has several faults. When the row count is an exact multiple of the rows-per-page setting, the output gets an extra empty page. Whole-number fields crash when the value has no decimal point. Sign markers in row fields are never filled, because they still hold the row-number placeholder. An empty table leaves raw placeholders in the output, and the fdf output loses the page body. The template path written into fdf output breaks on Windows backslashes. These need to be fixed so that reports print with the correct number of pages and clean fields.

Right now, when the list of page copies is empty, the code makes copies with `i <= Rows.Count / callaza_a_iCountRowsOnPage`. That is always one more than the number of full pages. With 25 rows at 10 per page this gives 3 copies, which is right. With 20 rows it also gives 3, so the last copy stays blank. The comment even admits this, and the row loop depends on it. When the row number equals the rows-per-page value, the loop stores the page, increments `callaza_lcl_ArAktual` and reads the next copy without checking. The spare copy is the only thing that keeps that read in range. I want one copy per started page, so the bound becomes `(Rows.Count - 1) / callaza_a_iCountRowsOnPage`. C# integer division truncates toward zero, so a count of 0 still gives one copy if this branch is ever reached with no rows. A zero rows-per-page value still divides by zero, and the comment keeps saying so.

Without the spare copy, a full last page pushes `callaza_lcl_ArAktual` up to `Count`, and the unchecked read would throw. I am adding a bounds check before reloading `callaza_lcl_sTemplateString02`. I would rather guard there than keep a padding page just to avoid the index error. After a full last page, the template string still holds that page's content. Whatever runs after the loop and writes the current template back into the list at `callaza_lcl_ArAktual` still needs a look, to make sure it does not index past the end.

The sign handling replaces `callaza_lcl_sTemplateValue + callaza_i_sFdfSign`. That template value still contains the `*` where the row number goes, so it never matches a real row field and the sign markers stay unresolved. I plan to build the token by replacing `*` with `callaza_lcl_sSboColumnRowVal`, left-padded with zeros to the digit count of the rows-per-page value. The row-clearing loop already uses that same padding rule, so row 3 with 10 per page becomes "03".

The whole-number branch calls `Substring(0, IndexOf("."))`. When the value has no dot, that is `Substring(0, -1)`, which throws. The same pattern appears in two places, so I am guarding both and keeping dot-less values as they are. Values with a dot are still truncated, not rounded, so "12.99" still gives "12".

The other branch is currently `else if (callaza_lcl_oArrayList.Count > 0)`, which I take to be the no-rows case. It does nothing when no copies exist, so the placeholders survive in the page template. I am making it a plain `else`. When the list is empty, it clears the padded placeholders from 1 to rows-per-page directly in `callaza_lcl_sTemplateString02`. The fdf assembly only appends the list entries, so in that case it also has to append the cleaned template once. Otherwise the document jumps straight from part 1 to part 3.

Last, the default case writes the template pdf path into the value. Backslashes in fdf strings act as escapes, so I am doubling them in the whole composed path.

Tests should pin down the following. With 10 rows per page, 20 rows gives 2 pages and 25 rows gives 3, and neither throws. With the no-decimal option, "12" stays "12" and "12.99" becomes "12". A sign field on row 3 with 10 per page matches the token with "03". An empty table produces fdf output that contains the page body once, with no leftover placeholders. A path like C:\t\ comes out with doubled backslashes.